Clicking the running-state indicator is supposed to toggle between Green and Red, but the click handler checks hard-coded state indices 3 and 1. These silently break if the colour enum or indicator order changes. The toggle should follow the named Green and Red states.

Right now gcRunningState_Click compares sicRunningState.StateIndex against the literals 3 and 1. On 3 it sets Context.RunningState to Red; on 1 it sets it to Green. In both cases it writes the index back as (int)Context.RunningState. So the write-back already goes through RunningStateColor, but the read side does not. That only works while Green happens to be 3 and Red happens to be 1. Nothing ties those numbers to the enum, and the doc comment repeats the magic numbers.

I'll compare against (int)RunningStateColor.Green and (int)RunningStateColor.Red instead, so both sides use the same source of truth. I'll also reword the comment in terms of the states. Any other index still falls through and does nothing. I still need to check that RunningStateColor's numeric values line up with the image order in sicRunningState, probably where the enum is declared. A test should pin that a click on Green gives Red, a click on Red gives Green, and any other state leaves both the index and Context.RunningState unchanged.